ButtonColor and PlayerColor break the build now that the game targets the newer XNA framework. Both still declare and build their results with the colour type under the old Graphics namespace. That type no longer lives there, so the helpers, and every caller that feeds their results into a sprite's tint, fail to compile. I want both helpers to use the framework's current colour type with no change in behaviour. Each pad button and each of the six player slots must keep its colour, and anything else must still come back white.

Both helpers are plain switches. ButtonColor maps A, B, X and Y to green, red, blue and yellow, and maps BigButton to white. PlayerColor maps indices 0 through 5 to green, red, blue, yellow, dark gray and dark blue. Each starts from white, so any unhandled button or index falls through to white. Every type name in them is fully qualified as Microsoft.Xna.Framework.Graphics.Color. In the newer framework that type sits directly in Microsoft.Xna.Framework, so neither method compiles any more.

One shortcut would be to add a using for Microsoft.Xna.Framework and write a bare Color. I am keeping the full qualification instead and only moving it to the new namespace. These methods sit in namespace Game1, and the project also has a Game1.Graphics namespace. The long form is probably there so that a short Graphics or Color cannot bind to the wrong thing. Swapping the namespace prefix keeps that protection, changes no name lookup anywhere else in the file, and keeps the edit mechanical. The colour constants used here are Green, Red, Blue, Yellow, White, DarkGray and DarkBlue, and I expect them all to exist under the same names on the new type. That still needs a compile to confirm.

The return type is what matters to callers. ControlImage assigns PlayerColor(playerIx) straight to ColorAndAlfa. In cCameraObject that field is a Color taken from the Microsoft.Xna.Framework using, so the helper's return type has to be exactly that type or the assignment fails. The same migration touches other places too. ControlImage sets White and Gray through the old path. The sprite class drops the Net using, and ControlImage's texture references change from Graphics.LoadedTexture to LoadedTexture. Any other file that still names Microsoft.Xna.Framework.Graphics.Color needs a search and the same treatment.

Behaviour should be identical, so a test should pin the mapping down exactly. Check every numBUTTON case, including BigButton returning white. Check PlayerColor for 0 through 5. Check that values outside that range, such as -1 and 6, return white. I also want an assertion that the returned value can be assigned to a ColorAndAlfa tint without conversion. That guards against a future edit bringing back a mismatched colour type.